Two comments in the example setup code describe the fixtures wrongly. The duel arena comment speaks of "one difficulty's" offsets, yet three entries are set. The reward wheel comment says there is a slice per tier prize, not a fixed number of slices. Both should say what the setup actually builds, so readers of the tests are not misled.

DuelContent sets guilds.dungeon.difficultyOffsets to three zeros, one per difficulty, and all of them are zero. The comment above it says "one difficulty's level and reward offsets," which suggests a single entry. I want it to say there is an offset per difficulty and that each is none, the way a dungeon's would be. The reward wheel comment says "a slice per tier prize," but the wheel is built with four slices that the tier's prizes fill. So the slice count does not follow the number of prizes, and the comment should say four slices.

This is comment-only work in the setup code. The code stays as it is because the comments are what is wrong. The test comments that go with it (G18, W5) are rewrapped or reworded in the same spirit, so the fixture descriptions and the test descriptions agree, and the W5 test now asserts the battle is lost and waits for the score of 5. No behaviour changes, so there is no new test to pin anything down.